The battle sim looks up hero expertise, passives, trinkets and loadout items by bare integers scattered through the skill code. Examples are JobEx(shooter, 553, …), ExV(f, 606, …), hs.PassiveValue(411) and Trinket == 23. Nobody can tell which perk a number means without cross-referencing the data, and a typo quietly reads the wrong perk. The goal is for every such lookup in the skill-shot, melee-skill and rage-cost code to name the perk it means. Gameplay numbers and behaviour must stay exactly the same.

Right now the projectile skill handlers for cloud, mark, fire rain, meteor, ice and inferno call JobEx and ExV with raw ids. So do the melee skill branches for frenzy, impale, warhorn (3105), brace (3203) and slam (3204), and the rage-cost routine. The rage-cost routine works out its cut from hs.PassiveValue(411), a trinket compare against 23, and Loadout.Has checks for 611, 622 and 637, then caps the total with Math.Min(700, cut). The ids are the only link between a mechanic and the perk that drives it. Some ids appear more than once in one skill handler. Mark reads 553 twice, for extra damage and for extra duration. Meteor reads 560 twice, for stun time and splash. If a reader gets one of these wrong, nothing catches it.

The fix is to route every id through named constants on HeroKit, using names like Virulence, ThePrey, Duel, PitchArrows, TwinStars, DeepFreeze, Wildfire, BloodFrenzy, LongSpears, EchoingHorn, SouthernHorde, BracedSpears, HallowedHammers, SwiftMind, Hourglass, Patience, Relativity and GeneralStaff. The same set has to serve the other partial Battle files, which use the same ids for pressure bonuses, rage, healing and spawning. Those also need the job and field-wide numbers, such as the 10000 offset and the 400 share, so one shared class fits best. Constants inside each partial file would be worse because 609 (Duel) shows up both in the mark skill and in the pressure code, and the two copies could drift apart. An enum is another option. But JobEx, ExV, PassiveValue, Loadout.Has and the trinket compare all take or compare plain ints, so int constants avoid casts at every call site.

The scale values passed next to each id, like 2000, 50, 100, 500, 200, 300 and 1000, stay literal. Those are tuning numbers, not identities. Mixing them into this naming job would blur it, so I'm only touching the ids. The flat bonuses in the rage cut, +200, +250, +150 and +200, and the 700 cap also stay where they are.

The main risk is mapping an id to the wrong name. Each constant's value has to match the literal it replaces exactly: 552, 553, 555, 558, 559, 560, 541, 542, 545, 547, 548, 606, 609, 411, 23, 611, 622 and 637. I also need to check that no two names collide on one value unless that is meant. Trinket ids and expertise ids live in different ranges, so the 23 for Hourglass and the 22 for HealingCharm in the spawn code must not clash with anything else in the class. The small odd cases must stay as they are. EchoingHorn is still only tested with > 0 to widen the rally radius, and the null-shooter guards around each JobEx call remain.

Outside this file, the other partial Battle files get the same treatment for pressure, siege gates, job rage, paladin healing, expertise spawn and fallen, and the hero trinket regen at spawn. Any data tables or tests that spell these ids out may also be worth pointing at HeroKit, but that is secondary and still needs a look.

A test should prove the behaviour did not change. A deterministic battle replay with fixed seeds, covering heroes that hold these perks, should give identical outcomes before and after. A focused check on the rage cost with Hourglass, Patience, Relativity and GeneralStaff stacked should still land on the 700 cap. It would also help to assert each HeroKit constant against its known numeric value, so a later edit to the table can't silently remap a perk.